The command-line switches the game accepts, such as /s, /LS, /cu, /c, /h and /out, cannot be tested today. The only way to exercise them is to construct the full game, which opens a window and creates a graphics device. A test host already runs one game instance and cannot afford a second. The parsing rules are easy to get wrong: switches are read in pairs, an unknown switch skips its value, and any value other than "on" turns a switch off. We want those rules checked in unit tests against arbitrary argument arrays, with the game behaving exactly as it does now.

Right now the GameStateManagementGame constructor calls Environment.GetCommandLineArgs() and parses the result inline. It walks switch/value pairs, stepping by two and skipping the program's own name at index zero, and sets fields like enableFPSDraw, showLoadingScreenOverride, checkForUpdateOverride, showDebugConsoleWindow and the host type override, plus static flags on HostInterface for /out. After parsing, the same constructor hooks Exiting, builds the viewport from the preferred back buffer size, creates and registers the ScreenManager, and sets up window resizing with the ClientSizeChanged handler. Because parsing is buried among code that needs a live window and device, there is no way to feed it a chosen array.

I'll move the parsing loop unchanged into an internal method that takes the string array. The constructor will call it with Environment.GetCommandLineArgs() first and then do the exit hook, viewport, screen manager and window setup in the same order as before. I'm not adding an overload or a static parser. A static parser would have to return a bag of values and change how every field is assigned. An instance method leaves the assignments alone, and a test can call it on an object made with RuntimeHelpers.GetUninitializedObject, with the finalizer suppressed so the half-built Game doesn't misbehave on collection. Marking it internal assumes the test assembly can see internals; that probably needs an InternalsVisibleTo entry, which is still to check.

The null and length guard stays inside the method, and the caller still has to pass the program name first. Tests should pin down several cases. A full set of known switches must set the expected fields. An unknown switch must consume the next token, so "/zz /s on" leaves FPS drawing off while "/zz on /s on" turns it on. A repeated switch with "yes" must end up off. An unrecognised host must leave isHostTypeOverriden false. A pipe-separated /out value must enable the matching HostInterface flags regardless of case, and those static flags should be reset afterwards so other tests are unaffected.